When forms are generated for several companies at once, the Cancel and OK buttons still respond while the run is in progress. A click can close the form mid-run or start a second pass. Clicks on either button should be ignored until the run finishes.

Right now OKButton_Click sets EgeszProgressBar.Maximum to the company count. It then walks vallalatok, activates each company, builds its form and saves it with LemezreMent. After the loop it clears Globalis.AktualisVAzon and Adatbazis.DB.vallalat. Something in that loop probably lets window messages through, so a queued click can be handled mid-run. A second OK click would start an overlapping pass, and EgeszProgressBar.Value++ could then go past Maximum. A Mégse click would fire BezarEvent and close the form while the globals still point at one company.

I'll add a boolean field that is set just before the loop and cleared in a finally block, so an exception cannot leave the form stuck. Both handlers return at once while it is set. I could disable the buttons instead, but then every exit path would have to re-enable them. The post-loop cleanup still runs only after a normal finish, as it does today. Closing via the title bar is not covered, and the code that pumps messages still needs a look. A test should click OK and Mégse during a run and confirm nothing happens.